The Armory's Pilot screen tests only cover equipping a jet the player already owns, and they do it against jets and avatar skins that the test writes into the static data itself, not the ones the game actually ships. Buying a jet on that screen has no test at all. I want the Pilot screen's jet purchase checked against the shipped data: with enough gold, confirming the purchase charges the price, marks the jet owned and equips it on both client and server; with too little gold, the player gets a refusal and nothing is spent.

Right now the test class constructor loads the shipped static data and then overwrites it. It replaces "jets" with two made-up entries, Smoke and Sparks, and replaces "avatarskins" with Plain and Tiger, tying each skin to the first avatar's id. The one jet test, ThePilotScreensJetTabEquipsAChosenOwnedJet, loads the avatar through MenuAvatarShowcase.SetAvatarAndWeapon using the profile's avatar, skin, primary weapon and jet. It then runs OnMenuTransitionIn, switches to tab 1, finds the entry with ID 2 in _avatarList and selects it. Finally it asserts the profile and backend jet_id become 2. Since the jets are invented, this says nothing about the data players actually get, and there is no coverage of buying at all.

My plan is to drop the jet and skin overrides and rely on the shipped data. It probably already has a jet with id 2 called Sparks, because the buy tests lean on a real price: 500 gold drops to 300, so Sparks costs 200. I still keep the extra perk clone in the constructor, since other tests use it. This needs a look: if the shipped avatar skins differ from Plain/Tiger, other tests in the class that counted on them may break, so I should check nothing else reads those ids.

Both the equip test and the new buy tests need the same setup: load the showcase, enter the screen, go to the jet tab, select Sparks. I'll move that into a ChooseSparks helper taking scene, host and menu. The equip test then just calls it and asserts. It reads the cache from the container each time rather than holding it in a local, since the helper now owns that local.

For buying, a BuySparks helper sets the backend user's gold and restricts the owned jets to jet 1 under the store lock. It has to do this before InTheMenus starts, so the client's user data already reflects it when it logs in. Inside, it chooses Sparks, clicks _buyButton and passes the host, player cache and IMessageBox to a callback. One snag is that the buy button's SpinnerTarget needs a locator to place the spinner. In the test scene that field is probably unset, so I set _spinnerLocator to the menu's own RectTransform with EngineState.SetField rather than rebuilding the prefab. This is why the file now needs Source.Core.Overlays, and TMPro for reading the message box titles.

The success test expects the title "CONFIRM PURCHASE?", clicks _okButton, then waits until the profile's jet is 2. It checks that GetJetData(2).IsOwned holds and gold is 300 on both client and backend, with backend jet_id 2. That pins down the whole chain: confirmation, charge, ownership, equip.

The refusal test starts with 100 gold and expects the title "NOT ENOUGH gold". It also checks that no POST /api/user/purchase/with-game-currency request reached the server, that the client has no data for jet 2, and that backend gold is still 100. Checking the request log matters because a client that sends the purchase and only reports the server's rejection would still show the right title. The test should prove the check happens before any request goes out.